The report editor's model still refers to report kinds, column fields and custom field types by names that the shared domain enumerations no longer use. The web project therefore stops building, and the column pickers for list, chart and time reports can't be produced. I want this model to use the current names for report kinds, ticket columns, aggregate functions, categories and drop-down form fields. The choices offered, their grouping and order, their labels and the pre-selection of saved columns should all match what the rest of the application, including the exports, now uses.

Today this model leans on member names throughout. The constructor defaults ReportType to ReportTypeEnum.List. The icon helper switches on Graph, List and Time to pick pie.png, list.png or time.png. The method that builds the grouped column list branches on List, Graph and the time kind, and fills each branch with GroupedSelectListItem entries. Most entries take their Value from the integer of a ColumnFieldEnum member, their Text from GetText on that member, and Selected from comparing it with column.ColumnFieldType. The names it uses, such as Number, Id, State, TechnicianName, CreatedDateLocal, ResolutionDateLocal, DueTime, ResolveTime, ClientIdentity, SatisfactionSurveyRating, WorkLogs, Count, Max, Min, CreatedCount, ClosedCount, ResolvedCount and Category, plus CustomFieldTypeEnum.ComboBox, no longer match the enumerations. The export code already uses ID, ReportedBy and Operator, and the view-rule code has moved to names like TicketStates and LastActivityDate.

The fix is to map each old member to its current counterpart rather than add aliases to the enums. Aliases would keep two vocabularies alive, and the rest of the solution has already settled on the new ones. The mapping is: List to ListReport and Graph to GroupBy. State becomes TicketState, TechnicianName becomes Operator, CreatedDateLocal becomes Created, ClosedDateLocal becomes Closed and ResolutionDateLocal becomes MarkedAsSolved. LastUpdate becomes LastActivityDate, DueTime becomes Deadline, ResolveTime becomes TimeToMarkedAsSolved, ClientIdentity becomes ReportedBy, SatisfactionSurveyRating becomes Satisfaction and WorkLogs becomes TrackTimeSum. The aggregates become GroupByCount, GroupByMax and GroupByMin, and the time counts become TicketCountAdd, TicketCountClosed and TicketCountSolved. Category becomes Categories, and the combo-box filter for chart form fields becomes CustomFieldTypeEnum.DropDown. Members whose names stay, such as Urgency, Time and Subject, stay as they are.

One real fix falls out of this. The urgency entry takes its Value and Selected from Urgency but its Text from UrgencyLevel. Using Urgency for all three makes the label describe the field actually stored.

Both Number and Id map to ID, so the list section would offer two identical "ID" entries. When a saved column is ID, both would be marked selected. I need to check whether the two old members were really distinct fields. If they now share one member, the list should probably keep a single entry, and I need to decide that explicitly rather than leave a duplicate behind.

What must stay stable is persisted data. Saved reports store the integer in ColumnFieldType and the report kind as an int, so I have to confirm that each renamed member kept its numeric value. Otherwise existing reports would lose their selection or show the wrong column. The string values "Category:{id}" and the SLA entries like "SlaBreachedCount:3" don't depend on these names and keep their format. The rule that disabled SLAs are left out stays as it is. Views and controllers that compare against ReportTypeEnum or read these column values probably need the same renames, and the localized texts behind GetText for the new members need a look.

A test should build the column list for ListReport, GroupBy and Time, and assert the group keys, values and order. It should check that a column saved as, say, Operator or GroupByCount comes back with only the matching entry selected. It should check that only DropDown form fields show up in the chart list, and that category selection needs both Categories and the matching CategoryId. It should also confirm that the icon helper returns pie.png, list.png and time.png for the three kinds, and pin down how many ID entries the list report offers.